The device side of Registry Manager, importing a backup from the phone and exporting one to its storage card, has no tests. Under Mono on Linux it also breaks: exported file names keep the whole Linux path, and the phone's file listing comes back wrong. I want tests that pin down three things: import shows the device's folders and copies the chosen backup into the working folder, export copies a backup to the card, and without a device both say so. The test helper for modal windows should also fail when an expected dialog never opens, instead of leaving its timer running into later tests.

Today `Ui.Answer` takes only the answers. It starts a timer that looks through the open forms for a modal, visible form it has not seen yet. It records the `msgbox_text` of message boxes, hands the form to the next answer, and stops the timer once the queue is empty. It returns right away, so the caller clicks the menu afterwards. If fewer dialogs open than answers were given, nothing fails and the timer keeps ticking into whatever runs next. That is a quiet failure I can't allow in device tests, where a dialog that never opens is exactly the bug I want to catch.

I will have `Answer` take the action that opens the dialogs first. It runs that action, disposes the timer in a finally, and then asserts that the queue is empty. Disposing the timer after the run replaces stopping it inside the tick. Because of that, the tick must ignore forms once the queue is empty, or `Dequeue` would throw on a later tick. The existing modify-value test has to move its `mitModify_Click` call into the new first argument. Doing it this way, rather than adding a separate "check all used" call, means no caller can forget the check.

Export opens a file dialog, so the tests need a way to answer one. I'll add a helper that types a path into the dialog's editable name box and clicks the button labelled "Open". It skips any combo box whose style is DropDownList, which is probably the filter box. This relies on the dialog's own controls, which is probably fine under Mono's managed dialog but is worth a look if the dialog is laid out differently.

The tests also need a fake place to run in. FrmMain works in c:\InRegMan\, which Mono under MONO_IOMAP=all probably reads as a relative "c:/InRegMan". So a temp start folder that becomes the current folder holds the working folder. Inside it also sits a device folder "Phone2" with "Storage Card\InRegMan", and INMOBDEV_DEVICE names that folder when a device is meant to be present, or is cleared when not. Dispose has to restore the old current folder before deleting the temp folder. It also clears the variable so later tests see no device.

Two product fixes come with this. The export code cuts file names at a hard-coded backslash, which keeps the whole path on Linux, so it should use `Path.DirectorySeparatorChar`. `CE_FIND_DATA` uses an explicit layout with a string field, which Mono passes without converting. Every field already falls on its offset in order, so a sequential layout keeps the same offsets. The tests should check several things:
- the device tree's root is "Phone2", with "Docs" sorted before "Storage Card";
- a file's row shows its name, size in bytes, "File" and its UTC write time;
- the imported bytes match the source, and the main tree then shows the backup's keys;
- the exported file lands in Storage Card\InRegMan;
- without a device, the import tree's root reads "No device connected" and export shows "No device is connected".